Ship part prefabs built by the test/setup helper can be hovered with the mouse ray, but hovering them shows no tooltip, because they carry no tooltip data. Parts should show their name on hover, like real parts do, so that tooltip behaviour can be exercised.

Right now the Part<T> helper creates a prefab named after the component type and id. It adds a BoxCollider and a MeshRenderer so the mouse ray can hit it, then the component T, wired with its ship component data and a placeholder default sound. Hovering succeeds, but nothing on the object supplies tooltip text. Any code that looks for a Tooltipable on the hovered object probably finds none and shows nothing.

The simplest fix is to attach a Tooltipable and set its "info" field to the part's name through the same reflective Set helper the file already uses for private fields. I'm using the name, not the description, to keep the tooltip short; whether the real tooltip path expects more than "info" still needs a look. I'll update the helper's comment to mention the tooltip. A test should hover a built part and check that the tooltip text equals the part's name.